The geometry-by-geometry subdivide command still takes its title, start information, selection prompts and success messages from the old per-string resource objects such as command_Geometry_Intersect, command_FirstCurve and information_Command_Geometry_Intersect_Step_4. Its texts also carry "intersect" naming even though the command subdivides. All of this text should come from the shared Commands localization resources, under names that match the command, so translators work in one place. The command should show the same kinds of messages to users as it does today, including its two different success messages.

Today GeometryByGeometrySubdivideCommand gets all its user-facing text from separate static resource objects, each read through .Text. The private constructor passes command_Geometry_Intersect.Text to the base constructor and sets _startInformation from information_Command_Geometry_Intersect_Start.Text. The six readonly prompt fields (first and second curve, surface and solid) read command_FirstCurve.Text through command_SecondSolid.Text. After subdivideGeometry succeeds, the message depends on CreateOnlyIntersection: one branch shows information_Command_Geometry_Intersect_Step_4, the other Step_5. The names are tied to an older "intersect" command, and the lookup style differs from the strongly-typed Localization.Commands class that other commands probably already use.

The cleaner route is to add entries to Localization.Commands and read them as static string properties. Each property calls ResourceManager.GetString with resourceCulture. That means ten new properties. Four are named after the command: the title, the start information, and the two outcomes, IntersectionCreated for the CreateOnlyIntersection branch and Subdivided for the other. The other six are generic selection prompts, SelectFirstCurve through SelectSecondSolid, because other commands that pick two geometries could likely reuse them. I could have kept the old objects and only renamed them, but that keeps a second localization path alive. Mapping one to one onto the typed class is the smaller and more consistent step.

For each new key, the matching entry in the .resx file(s) needs the text carried over from the old resources. Otherwise GetString returns null and the prompts or messages come up empty. Whether the old command_* and information_* objects are still used anywhere else needs a look before anyone removes them. The Ctrl+O, H gesture still points at GeometryByGeometrySubdivideCommand.Instance, so the binding needs no change.

The prompt fields are instance readonly initializers on a singleton built in a static field. So they are read once, at type initialization, in the culture that is active then. That matches how the old code behaved. A test should check that every new Commands property returns a non-empty string for the default culture. It should also check that the two success branches return different texts, so the CreateOnlyIntersection split stays visible to users.